The review view model's autofix and manual-resolution paths no longer build. Several calls pass named arguments that the helpers they call do not accept. The single-item autofix start passes a preserve-anchor option to the autofocus cancel routine. Two CAD-work calls pass `session:` for the autofix session. The edge-fixed and manually-resolved handlers pass `success: true` to `UpdateAttributeStatus`. I want these call sites to match the current helper signatures so the project compiles again, with no change to how autofix, flag checks or status updates behave.

In `OnAutoFixItem`, the code records `_pendingAutofixAutofocusAnchor` and then calls `CancelPendingAutofocusWork` with `preserveAnchor: true`. It then runs two CAD-gated lambdas, the flag-presence check after the highlight clear and the command resolution, passing the session as `session: autofixSession`. The two status handlers call `UpdateAttributeStatus` with a result type, a message and `success: true`. The compiler rejects these named arguments because the helpers no longer declare them. The CAD-work helper takes the session as `sessionOverride`, and the sibling partials are moving to the same names: `sessionOverride`, `traceMetadata`, `operationName`.

The fix is to align each call with the declared signature. I rename `session:` to `sessionOverride:` and drop the arguments that have no matching parameter. I do not re-add the old parameters to the helpers: the other partials are already being written against the new shapes, so restoring them would split the API.

Dropping arguments needs checking, not just a rename. I still need to look at `CancelPendingAutofocusWork` to confirm it leaves `_pendingAutofixAutofocusAnchor` alone by default. If it clears the anchor, the anchor set just before would be lost and autofocus would not resume on the right issue after the fix. Likewise, I need to check that `UpdateAttributeStatus` does not treat a missing `success` flag as a failure for `ActionResultType.Valid` and `ActionResultType.None`. The manual path can pass a null edge, and that case must still update the status.

Tests should pin down three things: the build compiles; the autofocus anchor survives the start of a single-item autofix; and both handlers still record the issue as resolved and queue a state publish.